The document workspace's view tabs do not work with the view expansions we actually have. Views that come back as plain controls or forms make the tab setup fail with a cast error. Views supplied by the program's own modules never appear. Tabs get added as fresh empty pages that do not hold their view. Setup also crashes when the tab control has no extra button. Each view, whether from the plugin folder or a module, should show as its own tab, named by its text, ready for the workspace, and ordered by the tab-page layout.

Today InitExpansions takes the controls that GenPages produces and sorts them through ViewExpansionLayoutHelper.GetSortedExpansions after casting them to TViewExpansion. It then casts every one to TPage. The results of GenerateControl are controls, not expansions, so the first cast only works if a control happens to implement the interface. The second cast throws for any view that is a user control or a form. Now that the helper's sort takes any Control, I can pass the views straight in and keep the result as controls.

Rather than require every expansion to return a page, I wrap the ones that are not pages, since module views are probably forms or user controls. The new wrapper gives back a view that is already a TPage unchanged. For any other view it does these steps:
- A form gets TopLevel turned off and its border removed, because a top-level form cannot be added as a child.
- The view is docked to fill.
- If the view implements IInitView, it is initialised with _workspace.
- It is placed in a new TPage whose Text and Name come from the view's text.
- It is made visible, since a form starts hidden.

A view with empty text would give an unnamed tab; I leave that as it is.

The page-adding code has two more faults. The button lookup tests each child against TPageCntrol, which the page control's own children are probably never. So it takes the first child, often a page, and hides it. Testing against TPage instead finds the control that is not a page. When no such control exists, the old code hit a null reference, so the hide needs a guard. Also, AddPage(page.Text, null) probably builds a new empty page from the name and drops the page object. Adding the page itself keeps its view inside.

Tests should cover these cases:
- A form view ends up inside a page with matching text, and its TopLevel is false.
- Init runs with the workspace.
- A view that is already a page is returned as the same instance.
- A page control with only pages does not throw, and its first page stays visible.
- Pages keep the layout order.
- With the contains flag set, a page already present is not added twice.